The default PPK employee base contribution rate of 2.0% is typed as a bare literal in many places. Pages, models, controllers and file-type checks each repeat it, sometimes as 2 and sometimes as 2.0M. Replace these with one shared definition so the rate can be read, found and changed consistently, with no chance of one copy drifting from the others.

This page sets EmployeePercentageBase to 2.0M in two places. One is when it builds the initial DeclarationInput, with IsBasePercentageDecreased false, employer base 1.5M and employer extra companyPercentage. The other is on post, when the base has not been marked decreased. The same value shows up elsewhere, and the meaning of "decreased" rests on it. The model compares against 2.0M, the history page compares against the int 2, and controllers and the file-type logic compare against 2.0M or 2.0m. Nothing ties these copies together, so a change to one could leave the decreased flag, the resets and the file queuing out of step.

I'll point every use at a single decimal constant, AppConstants.DefaultPpkContribution in PELDAREL.Utils. This page needs that using directive, and so do the others. The employer base of 1.5M stays a literal for now, since it's a separate rate. A test should check that a posted base equal to the constant gives IsBasePercentageDecreased false, that a value like 1.5 gives true, and that a non-decreased post resets the base to the constant.